When a wheel spin step asks for an "out" easing (quadratic-out, cubic-out or linear-out), the wheel animator uses the matching "in" curve instead. Spins that should slow down into the chosen wedge don't ease out as configured. Each interpolation type should map to its own curve.

The switch on interpType sends INTERP_TYPE_QUAD_OUT into the same branch as QUAD_IN, so it returns QuadraticEaseIn. CUBIC_OUT falls through to CubicEaseIn in the same way, and both LINEAR_IN and LINEAR_OUT end up at LinearInterp along with the default. Any configuration that names an "out" type is therefore ignored. A final ease-out-to-target step marked INTERP_TYPE_QUAD_OUT gets an ease-in curve, which is probably the wrong way round for a wheel that should settle onto its wedge.

I'll give each out type its own case. QUAD_OUT returns QuadraticEaseOut and CUBIC_OUT returns CubicEaseOut. LINEAR_OUT returns ReverseLinearInterp, and LINEAR_IN stays with the default on LinearInterp. Those easing functions need to exist beside the current ones with the same signature, which I still need to check. A test should spin a wheel whose last step uses QUAD_OUT and confirm that it still lands with the paid wedge under the pointer. It should also confirm that unknown or missing types still fall back to linear.